When several windows of the same GUI class are open, for example one DSP page per A8 device, in-process messages go only to whichever page was created last. The page actually on screen never receives them. Also, if a receiving page's handler throws, the exception travels back into the sender, which can be the network receive thread. The page being shown should get its class's messages, and a receiver's fault should be logged on the receiving side, not passed to the sender.

Today `MessageReceiver` registers itself in the static `receivers` dictionary only in its constructor, under `receivers[guiClass] = this` inside a lock. Routing therefore follows creation order: the newest instance wins for good. A page that was created earlier but is now displayed has no way to take the slot back. Delivery either calls `r.WndProc?.Invoke` directly when there is no captured `SynchronizationContext`, or goes through `r.context.Send`. Both are synchronous, so any exception from a handler comes out of the sender's call.

My plan is to move the dictionary assignment into a public `Register()` method. The constructor calls it, and a page calls it again when it becomes visible, starting with `DSPPage_Loaded`. That means keeping `guiClass` in a field. I am choosing explicit re-registration over a list of receivers with broadcast because the documented rule is that one receiver per class gets the message. Broadcasting would make hidden pages act on commands meant for the visible one. For exceptions, I wrap the handler call in one delegate with a try/catch that logs through `LogHelper.WriteLog`. The same delegate serves both the direct path and `context.Send`, so neither path leaks the exception. Other pages that share a class probably need the same `Register()` call on load; that still needs a look.

A test should create two receivers for one class and call `Register()` on the first. A send must then reach only the first. After the throwing receiver registers again, a send must complete without throwing, and the first receiver must get nothing more.